When values grow past seven digits, the ratio BigInt computes from two numbers is wrong, so bars such as the monster health bar show a fill that does not match the real proportion. The shortened values should keep the true ratio at any size.

Both BigInt helpers, the one taking biggerValuer and lowerValue and the one taking startHp and hp, turn the numbers into strings. When the bigger string is longer than 7 characters, they cut it down to 7 by removing `length` trailing digits. They cut the lower string by `length + dif`, where `dif` is the difference in digit count. That scales the two numbers by different powers of ten. For example, with a 10-digit start and an 8-digit current value, the lower value loses 5 digits while the bigger loses 3, so the ratio comes out 100 times too small. The digit-count gap is already part of the values themselves, so subtracting it again is the bug.

The fix is to drop the same `length` digits from both strings in both methods and to remove `dif` entirely. The existing guard, which sets lower to "0" when too few digits remain, stays in place. When lower.Length equals `length`, Remove still leaves an empty string, and I need to check how the caller parses that. A test should pin down that a large value such as hp half of startHp, both beyond 7 digits, gives a half-full bar.